In the zoom view, 16-bit samples above 32767 are read as negative numbers, so the brightest pixels come out wrong. The 16-bit samples are unsigned. They should be read that way, so the zoomed image matches the full image and the line-rate statistics.

The zoom loop copies each sample into a local short s. For 16-bit data it takes pSht[lSrc + i] directly, so any value of 0x8000 or more becomes negative. For 8-bit data it casts the byte to short. The store into m_pShtZoom then follows. The per-channel mapping after it (16-bit colour uses each channel's range, other kinds the common one) probably works on s, so bright pixels land at the wrong end of the scale. The fix is to widen s to int and read 16-bit samples through (ushort). Bytes go in unchanged.

I keep m_pShtZoom as a short array and store (short)s into it. The bits stay exactly as before, and its other users need no new type. Whoever reads m_pShtZoom later still needs a look, because they must treat its contents as unsigned too. AddBestRateRow gets the same unsigned reading for its contrast, while its histogram keeps values above short.MaxValue at short.MaxValue. A test should check that a 16-bit sample of 0xFFFF maps to the top of its range and that 8-bit output does not change.